In the battle action bar, the array of labels for the four buttons (Attack, Skill, Item, Pass) is named `strings`, and each loop item is called `text`. These names suggest display text, but the values are only compared to pick which action a button click triggers. The names should say what the values mean, so the dispatch logic reads clearly and nobody mistakes the labels for on-screen text. Behaviour must not change.

In the action-bar drawing code, `strings` holds "Attack", "Skill", "Item" and "Pass", lined up by index with the `icons` array. The buttons are drawn through `GameUI.ButtonSilent` using only icons, so these strings never appear on screen. Their only jobs are to size the bar through `totalWidth`, to bound the loop, and to be compared in the branches that switch `SelectionMode` or set `m_userActionSelected` and clear `m_selectedSkill` for Pass. The names `strings` and `text` make a reader think they are captions, which hides the fact that they are action identifiers. I could turn them into an enum or switch on the index, but that would alter how the dispatch is structured. A rename fixes the confusing naming and leaves the logic alone.

I rename the array to `actions` and the loop variable to `action`, then update every use: the `totalWidth` calculation, the loop bound, and each comparison against "Skill", "Pass" and "Item". I still need to check the rest of the method, including the Skill branch and anything after the Item branch, for other uses of `text` or `strings`, because one missed reference breaks the build. Nothing outside this method should depend on these locals. There is no behaviour to test beyond confirming that it compiles and that each button still triggers the same action.